When the database table has a SITE_ID column, the labor ticket insert writes every other optional column but never writes SITE_ID. New records therefore lose their site, even though other data-access classes are gaining SITE_ID support. The insert should include SITE_ID whenever the schema reports it, and still work against databases without the column.

Today the insert builds its column list from a run of checks on _TableObjectSchema.Fields.ContainsKey, and the last one is RETRO_RATE_CODE. A second pass builds the VALUES list, adds a parameter for each column present, and also ends at RETRO_RATE_CODE. SITE_ID is in neither pass, so a database that has the column never receives a value from _SITE_ID. The neighbouring select and find code for LABOR_TICKET is getting SITE_ID in its column list, its filter and its reader mapping, so this insert is the piece still missing. That assumes the class already carries a _SITE_ID field, which I should confirm.

The existing comments say the database pairs columns with values by position. So I add SITE_ID after RETRO_RATE_CODE in both passes, under the same ContainsKey guard, and the column and value counts stay equal. Skipping the guard would break older schemas that lack the column. A null _SITE_ID should go through GetParameter the same way the other nullable strings do. A test should insert with SITE_ID set against a schema that has the column and read the value back. It should also check that a schema without the column builds matching column and value lists.